Once an image control has been added to the zoom/parallel view, it keeps calling back into that view for every mouse move, even after its pane is removed, the list is cleared, or the zoom form is closed. Those stale subscriptions pile up, keep disposed panes alive, and can stop other mouse-location callbacks that are registered afterwards from running. Removing, clearing or closing should fully detach the outside image controls.

Right now ShowSourceMouseLocationInControls is registered on each source image control's mouse-location callback list, and nothing ever takes it off. The comment in that handler admits this: a sender whose view was removed or cleared stays subscribed, and the handler just returns when GetCorrespondingParallelImageControl finds nothing. That early return hides the leak but does not fix it. The source control outlives the parallel pane and the zoom form, so it keeps pointing at a disposed form. From the new test it seems a later AddMouseLocationCallBack call on that source may then never run, probably because the dead handler fails first. The source control has no way to unsubscribe yet, so I add a RemoveMouseLocationCallBack that drops the delegate from mouseLocationCallbackList.

I unsubscribe through theParentNorrotraImageControl in the remove path and in ClearALlImbadaParallelImageControl, and do the same in Dispose for whatever panes are still listed. Each pane's own Dispose also needs to remove its PreviewKeyDown and MouseClick handlers from the parent. The null check in the handler has to stay, because the zoomed image control inside a pane is still subscribed and must be ignored. I rewrite the comment to say so. The test should add a source, show and then close the zoom form, register a new callback, raise OnMouseMove, and check that the new callback runs.